The purchase quotation form breaks in two ways. When a new quotation's company is looked up, nothing from it is kept or shown: the item look-ups and tax calculations have no acquirer to read, and the company's fields, including those in the delivery panel, stay empty. Under Mono the form also crashes as soon as a field shows an error icon, because later passes over the form's controls meet a control with no Tag. A quotation has to be saved to the portfolio, reopened, edited and saved again, and a future emission date has to be refused cleanly.

Today the form picks its groups of controls by matching each control's Tag against a pattern: "#{tab=TabComercialCab}" for the header, "#{Page=1}" for the delivery panel, "#{tab=TabRemetente}" for the supplier. Every one of these calls Ctr.Tag.ToString before the IsMatch extension in the StringMatch module. A control whose Tag is Nothing therefore throws a NullReferenceException inside the lambda. Every control I place on this form has a Tag, so this has held until now.

Under Mono it stops holding. When ShowNoticia sets an error, Mono's ErrorProvider puts a small icon window next to the field. That window is a child control with no Tag. From then on, any pass over Me.Controls crashes: the one that enables or disables the header controls depending on hasNoticia, the one that loads a quotation by CotacaoNr, and the one that fills the supplier in PosColaboradorNr. The supplier-suspended notice is probably a common way to trigger it, and so is a refused emission date.

I could add a "Tag IsNot Nothing" guard to every Where clause, but that leaves the next query open to the same crash. I would rather make the match itself tolerate a missing Tag. I switch the callers to CStr(Ctr.Tag), which gives Nothing for a Nothing Tag instead of throwing. IsMatch then treats Nothing as an empty string, so a control without a Tag matches no pattern and is skipped quietly. One edge stays: CStr throws on a Tag that is neither a string nor convertible to one. That is probably acceptable, since the Tags here are strings. A pattern that could match an empty string would wrongly pick up untagged controls, but none of the patterns used here can.

The second gap is the company of a new quotation. PosColaboradorNr handles the supplier look-up. By the same Pos-prefix naming, a PosPVendaNr handler probably runs after the company look-up; it still needs a look that the look-up really dispatches by name this way. In that handler I copy the returned table into dtAdqui, because the item look-ups and taxes read the acquirer from there. I copy rather than keep a reference, so that a later reuse of dt does not change it. Then DROfControls fills the same-named controls, both on the form and inside dkEntrega/BEntrega. Here I filter with "Tag IsNot Nothing" myself, because the set is every control rather than a Tag pattern, and the ErrorProvider windows must stay out of it. Then I call GetEvento(sender), as the flow after a look-up seems to expect, and return True to accept the value.

Apart from this handler, the four Tag calls and the body of IsMatch, nothing else in the file needs to change. I extend the doc comment on IsMatch to say that an untagged control, such as Mono's error icon window, matches nothing, so nobody brings ToString back.

The test should go through the whole cycle. It records a quotation and checks that it lands in PedidoCompra in the portfolio (-1) with its two items. It reopens it by CotacaoNr and checks the supplier, the "Carteira" status and the code of one item. It adds a freight of 10 and checks the new total and that the saved row keeps its two items. Finally it sets an emission date of tomorrow and expects exactly the "cannot be later than today" message from Grava, without a crash from error icons left on the form.